When I start a new calculation in Advanced mode, the twin flex pipe defaults are out of step. The distance D comes up as 2.2 instead of the expected 2.5, and DY is 77 instead of 90. New calculations should open with the correct twin flex defaults so that results are not quietly based on the wrong geometry.

In UCInputForm, the NewEmptyValues setup for DoubleFlexPipe sets DN to 15, Serie to "Serie 1", DE to 15, DY to 77, H to 0.6, Lmark to 1.5 and D to 2.2. The D of 2.2 and DY of 77 are the wrong defaults, and every new calculation inherits them. I will change D to 2.5 and DY to 90 in that same place, not patch the value later. I am only raising DY alongside D; I have not worked out why the two go together. The other defaults stay as they are.

The risk is that choosing a series in CBDoubleFlexPipeSerie could overwrite D through a selection handler. That probably needs a check, so the test should cover both the stored value and the control. In MainFormTests I will switch to UCInputForm.InputModes.Advanced, click mnuNew, and set SelectedIndex to 0. Then I will assert that Values.DoubleFlexPipe.D and tbDoubleFlexPipeD.Value are both 2.5.